The home screen wires its energy and stamina labels to role properties using bare hex numbers, 0x194 through 0x197. No reader can tell which property each one means. Refer to them by their named role-property identifiers instead, without changing which properties the labels show.

Right now the home window builds two UIRestoreItem instances, one for "EnergyLabel" and one for "StaminaLabel". Each gets a pair of raw numeric property IDs: 0x194/0x195 for energy and 0x196/0x197 for stamina. They are not kept in fields, so each probably hooks itself up to its label and properties when it is constructed. The literals are hard to read, and if the property IDs are ever renumbered these lines will quietly drift. RoleProperties already has names for them: CHARACTER_ENERGY, CHARACTER_ENERGY_MAX, CHARACTER_ENDURANCE and CHARACTER_ENDUR_MAX. Using those makes the intent visible.

I still need to check two things before swapping. First, that those constants hold exactly 0x194 through 0x197 in that order. Second, that their type fits the UIRestoreItem constructor parameters without a cast, since I am replacing literals and not changing the call. Behaviour should stay the same. A quick check is enough: open the home window and confirm both labels still show the current value and maximum for energy and stamina.